String values are passed to the data-setting and link-adding routines as a bare literal 16 for the item type code. Readers can't tell what 16 means, and every such call has to get it right by hand. The string item type should be expressed through the project's named HSMS format code.

Right now the string setter calls set_data(16, value.Length, temp), and the string link adder calls add_link_data(16, value.Length, temp), after converting the value with DSH_Malloc.StrToTasmMem. The 16 is the format code for an ASCII item. The same literal appears in add_para calls elsewhere. Because it's a magic number, a typo or a wrong copy-paste would quietly register data under the wrong item type. I'll use HSMS.ICODE_A in its place. That names the intent in one spot, and it should keep the value identical, though I still need to confirm that ICODE_A really equals 16.

I'm not touching the length argument here. It stays value.Length, while add_para uses class_str.get_str_byte_length. That difference may matter for multibyte text, but it's a separate question. Other string paths, such as the add_para overloads, are being changed the same way. A test only has to confirm that the code stored for string items stays the same as before.